In the benchmark loop of the return-analysis table code, the local variable holding the benchmark's descriptive text from dicTheBench is named strClassName. That name suggests an asset class and misleads anyone reading or maintaining this code. It should be named so it clearly reads as the benchmark description, with output unchanged.

Inside the foreach over arybenchmarkData, I look up dicTheBench by benchmarkData.theDate and store the result in strClassName. The comment above it already says "benchmark name". The value is passed as the strBenchmark element of the tuple added to aryColumns. The name strClassName looks copied from a loop over asset classes, and it makes this block read as if it dealt with classes rather than benchmarks. I want to rename it to strBenchmarkDescription, which matches what dicTheBench returns and the tuple field it fills.

This is purely a local rename. The variable is declared inside the loop, so only the declaration and its one use in the aryColumns.Add call need to change. The lookup, the call to calcLinkedRateOfReturn and the table output stay the same. I keep the existing spelling strAnalaysis as it is to keep this change narrow. No new test is needed beyond confirming that the generated table is identical to before.